After opening a saved project, the template manager still points at whatever template was selected before. Anything that then reapplies the current template can silently swap the project's template and lose its title settings. The loaded project's own template should become the current one.

When a project is loaded, this code clears the tray with PbMaterialMgr.RemoveClearMaterial, sets s_CurrentProject, and refills the material collection. It never tells PbTemplateMgr which template the project uses. SetTemplate probably applies PbTemplateMgr's current template to the project, so after a load it would hand back a stale selection rather than the project's template. I could make SetTemplate prefer a template already on the project, but that would break a user deliberately picking a new template. So I keep the fix at load time: once s_CurrentProject is assigned, I call PbTemplateMgr.SetOldProjectTemplateIndex, which I expect resolves the project's template to its index. The call has to come after the assignment, since it probably reads the current project.

I guard the call with a null check on project.TemplateObject, so a project saved without a template leaves the existing selection alone. The file needs a using for Poolbar.DataSource.TemplateData. The test should build a project from real materials, run priority, SetTemplate, audio and MakeTimeline, then save and reload. It should assert that GetCurrentTemplate().Name matches the saved template and that title descriptions and text sizes come back intact.